SetScore in the rank/score HUD is hard to read because its locals have opaque names. The player's current reward score is held in a variable called p, the rank-list offset is i, and the loop flag is ifinish, which is true while the search is still running rather than once it has finished. Anyone maintaining the survival-mode ranking logic has to decode these names before they can reason about it. The locals should get names that say what they hold, so the method reads clearly. The HUD's behaviour must stay exactly as it is.

SetScore reads RewardManager.Instance.RewardScore into a local named p. In survival mode, when the rank panel is active, it looks at the ranking entry at m_iStartRank plus an offset held in i, which is fixed at -2. If that entry's score is at least the player's, it shows the gap between the two. Otherwise it either calls SetRankObj(true) at index zero or loops, decrementing m_iStartRank, until it finds an entry whose score is not below the player's, or until the index goes negative. Outside survival, p is compared with m_iStageScore and the difference is formatted into m_StageScore.text.

The logic itself is fine. The problem is the names. p tells the reader nothing about what it holds. i looks like a loop counter even though it is a constant offset that never changes. ifinish is the worst of the three, because it is true while the loop is still going and becomes false when the loop ends. Someone reading "while (ifinish)" could easily get the meaning backwards. I'll rename p to curScore, i to offset, and ifinish to bSearching. The b prefix fits the existing m_bRankBGUP style, and the name now matches the flag's true state.

I'm keeping this to renames only. The code invites more: the repeated PlayerInfo.Instance.m_RankingList[m_iStartRank + offset] could be cached in a local, and the while loop with both a break and a flag clear is redundant. But caching the entry would be wrong inside the loop, because m_iStartRank changes on every pass and the entry has to be looked up again each time. Restructuring the loop is a behaviour-sensitive change I don't want to mix into a readability pass. The loop checks whether m_iStartRank + offset has gone negative right after decrementing and before the next read, so it never reads past index zero. I'm not touching the order of operations in this rename pass.

Every use has to be updated together. That means both SetLable calls, the tempScore computation, the index comparisons in the rank-change check, and the non-survival branch, which also uses p. The locals are method-scoped, so nothing outside this method depends on the names. score and rank are already meaningful and stay as they are.

Since this should change no behaviour, any test should pin down that the outputs are identical before and after. In survival mode, check the label text and gap when the entry two places above is ahead of the player. Check SetRankObj(true) when the start index plus offset is zero and the player has overtaken that entry. Check that m_iStartRank moves down correctly when the player passes several entries, and that the m_bRankBGUP trigger fires when the displayed rank differs from m_iRankNum. In stage mode, check the formatted remaining-score text.